The vertical scroll-clamping code for the duel table viewport uses misleading local names. `h_ad_offset` is the top margin, not a horizontal ad offset, and `v_ad_bottom` is the bottom margin. Rename them so the clamping math is readable and easier to maintain, with no change in behaviour.

The viewport clamping computes ViewportMinY and ViewportMaxY by stretching ST_DuelTableScreen.MinPositionY and MaxPositionY. The top is extended by a fixed 180 and the bottom by 140 or 60 depending on `_ads`. Each margin is scaled by 1/zoom. The names suggest otherwise. `h_ad_offset` reads like a horizontal ad offset, but it only touches the top Y bound and doesn't depend on ads. `v_ad_bottom` mixes a direction prefix with a position. Anyone tuning these values has to reverse-engineer what they mean.

I'm renaming them to marginTop and marginBottom, which says what each does in the Y bounds. Hoisting them into constants or fields is tempting, but the bottom one depends on `_ads`, and a local rename keeps the scope small. The values and the zoom scaling stay exactly the same, so clamping should behave the same, with or without ads, at any zoom. References elsewhere in the method still need a check. No new test is needed beyond confirming the bounds are unchanged.